The tools app no longer builds against the updated interface and driver libraries. Their namespaces now carry the com. prefix, and FfdVersion members have been renamed consistently. The registration dialog still uses the old names. It should compile again and keep sending FFD 1.2 registrations through the extended Register call.

Right now the registration code imports lanvarel.iface and checks whether dtoRegistrationFdd.FfdVersion equals Convert.ToByte(FfdVersion.Ffd1_2). If it does, it builds an action that calls the long Register overload with the lombard, insurance, trade-in and extra registration fields. Every other version gets the short overload. The library now sits under com.lanvarel.iface, and the FFD 1.2 member is called FFD_1_2. Neither old name resolves, so this file fails to compile. The same cleanup reaches other forms too: UNDEFINED, NoFnNoFlash, VER_1_2, Ffd105 and similar names all need to become None and FFD_1_0, FFD_1_05, FFD_1_1 or FFD_1_2.

I only change the using directive and the enum reference. The branch logic and the choice between overloads stay as they are. A compatibility alias or a local enum would just bring the drift back. The byte comparison only works if FFD_1_2 keeps the numeric value the device reports, so I still need to check that. A test should confirm that an FFD 1.2 registration reaches the extended overload and that other versions reach the short one.